The open-style commands each report their progress through OpenStatus, but they use different names for the same moments. One command says Required, Complete and Ready, another Loading, Loaded and Hidden, and the import command NOTOPENING and OPENED. Anything listening for status events has to know which command sent them to make sense of the value. I want every open command to report its lifecycle with one shared set of names: start, end, success and idle. The order and number of events each command raises should stay as they are today.

This command raises its status in a fixed order. On the main path it sets m_currentStatus to Required before the long operation starts and raises an event. After PopReporter it sets Complete and raises again, then calls fireEndLongOperationEvent. Last it sets Ready and raises once more. There are two early exits that skip the real work. Both call fireStartLongOperationEvent and PushReporter, set Status to Complete and raise, set it to Ready and raise, and then clear DataPath and ResultData. So a listener sees start, end and ready on the full path, and only end and ready on the early exits.

The problem is the names, not the order. The CRAC library loader goes Hidden, Loading, Loaded, Hidden, and the legacy importer goes NOTOPENING, OPENED, NOTOPENING. Those names describe the same three moments, but nothing ties them together. I am moving OpenStatus to one naming scheme: OpenStart, OpenEnd, OpenSuccess and Idle. Every command has to be rewritten against it at once, because the old members are going away and any leftover reference will not build.

I map each old value by what it meant in this command, not by spelling. Required becomes OpenStart. Complete becomes OpenEnd. Ready is the value this command settles on after a finished open, so it becomes OpenSuccess rather than Idle. The other two commands return to a resting state instead, so their final value becomes Idle. I keep that difference on purpose, because a listener may well treat "the open succeeded" differently from "nothing is happening". Folding both into Idle would hide that. I apply the same mapping to the early exits as to the main path, so all three paths stay consistent with each other.

While editing, I fully qualify every Path call as System.IO.Path. The backup pathname, the per-process directory name and the DirectoryInfo all go through Path.Combine. The CRAC loader uses Path.GetTempPath and Path.DirectorySeparatorChar. One of the imported Welvoro namespaces probably exposes its own Path type, and the graphics geometry namespace is still imported. Qualifying the calls removes any ambiguity without changing behaviour. I am also dropping the using directives these command files no longer need, so the remaining imports reflect what each file actually uses. Any type from a dropped namespace that I missed will show up as a compile error straight away.

Other code also needs attention. The importer's StateProperty attribute refers to FieldTypes.STRING, which needs the matching Text name. Any listener, view or script that switches on the old OpenStatus names has to move to the new ones. The compiler will find direct references to the members. It will not find places that compare status names as strings or that persist them, so those need a search by hand.

A test should record the sequence of status values raised by a full open and check it is OpenStart, OpenEnd, OpenSuccess. It should also check both early exits and assert they raise OpenEnd then OpenSuccess, with DataPath and ResultData empty afterwards. A similar test for the CRAC loader should expect OpenStart, OpenEnd, Idle, and one for the importer should expect OpenEnd then Idle. Finally, a check on the session backup directory name would confirm that the qualified Path.Combine calls still produce the same path as before.